Several local variable and parameter names in the e-commerce SDK controllers and mappers are misspelled, mis-cased or misleading. Examples are a gift card local with a leading underscore, "giftCardtenderLines" with a lowercase "t", and similar slips elsewhere. They break the project's naming conventions, trip style analysis and make the code harder to read and search. The wanted outcome is consistent, correctly spelled camelCase local names with no change in behaviour.

In the checkout controller, the gift card lookup method keeps its result in a local called _giftCard. The underscore prefix is the field convention, so a reader may take it for a field. That local is built up front so that a HeadquarterTransactionServiceException still returns a non-null object with IsInfoAvailable set to false. I'll rename it to giftCard in all five places it is used: the declaration, the assignment from CheckoutMapper.ConvertToViewModel, the IsInfoAvailable assignment after it, the catch block and the return. The try/catch shape stays as it is, and so do the comments that describe it. Separately, in ValidateGiftCardTenderLines the filtered sequence is named giftCardtenderLines. It sits next to giftCardTenderLine, so the mismatched casing is easy to misread. I'll make it giftCardTenderLines.

These are local identifiers only. Nothing public or protected changes name, so no callers or overrides are affected. The catch still covers only HeadquarterTransactionServiceException, and SingleOrDefault still throws when more than one line has a gift card id. The same cleanup goes through the mappers and the customer controller: itemAvailablities, a local called service that actually holds a cart tender line, viewModelWishListLines that holds data-model lines, and dmcustomer/newDmcustomer. The wish-list comment that apologised for the misleading name can then lose that caveat.

There is nothing new to pin down in tests. The existing tests should pass as they are. Still, it is worth confirming that the gift card path returns IsInfoAvailable false on a headquarters service failure and true on success.